The main window's code no longer builds against the current shared libraries. The transaction helper used to send requests to a site (clearing the air-time log, switching the active controller) now lives in the SytaDor connections namespace, not in CPFormsControlsLib. The failover role for a single controller is now spelled STAND_ALONE. The main window needs to compile again and behave exactly as before. Opening the air-time log and event log viewers, clearing logs, and describing a site's failover role should be unchanged. Otherwise the application cannot be built or shipped.

Right now this part of Main builds a CPFormsControlsLib.CyritraTrans from a connection's Con in two places. One is the "clear air log" path, after the user answers Yes to the confirmation and a connection is selected. The other is the controller-switch request, sent after the main menu is disabled except for Help. The failover-role descriptions also switch on SytaDor.Failover.FailoverRole.StandAlone. Both names are out of step with the libraries. The transaction class now belongs to SytaDor.Connections, and the enum member is STAND_ALONE. The other Main partial file has the same problem with CyritraTrans and is being brought in line too, so I want both files to use the same spelling.

The fix is to point both transaction constructions at SytaDor.Connections.CyritraTrans. They still pass the connection's Con, so the calls and the objects that follow, CyritraAirLoggerClear and CyritraSwitchControllerRequest, stay the same. I could add a using directive and drop the qualifier instead. This file already writes fully qualified names everywhere, though, so keeping the full namespace is the smallest and most consistent edit. I also rename StandAlone to STAND_ALONE in both switch statements.

While I'm in the launch code for the air-time log and the new event viewer, I drop the "this." prefix on myPath and appDataTempPath. That matches how the companion file refers to myPath. It is purely stylistic and passes the same values. The AirLogger constructor takes a MelderiaConnection and an output path, and NewEventViewer takes a MelderiaNetConnection plus output and temp paths. The arguments already fit those signatures.

One edge case is the first switch, where STAND_ALONE shares a body with default. Stand-alone and any unrecognised role must still produce Main_KEY_72, and the rename keeps that grouping. In the second switch, STAND_ALONE keeps Main_KEY_77, and AssocitedFailover stays as it is. Elsewhere in the project, other renames in the same reorganisation are being picked up in the companion Main file, such as UserRolesEnum.ADMIN and FailoverState.Active. Any other callers of the old CyritraTrans or StandAlone names still need a look, so the whole solution compiles and not just this file.

For testing, the main point is that the project builds. Beyond that, a check should confirm two things. For a site whose last known role is stand-alone, the failover description still uses the same translated strings as before. Confirming the air-log clear still sends the clear request through the relocated transaction class would help, as would confirming the controller switch does the same. Opening the air-time log and event log windows should still add a window button and show an empty form until the logs job fills it.